When a script expression fails to compile, the first call to SolveExpression on a Vdi3805ScriptEngine throws. Nothing checks what happens if the same engine instance is asked again for a record of the same type. Repeated calls should fail the same way and not silently return a stale or empty result. This needs test coverage.

The test builds the engine inline, so each assertion uses a fresh instance. It confirms that an empty expression yields null and that "record.GibtEsNicht" throws an Exception whose message names the missing member. It never reuses an instance. The engine probably caches compiled expressions per record type. If a failed compilation were remembered as a null or placeholder delegate, a second call for the same type would behave differently from the first. The current test cannot see that.

I'll keep the engine in a local variable and call SolveExpression twice with the same VentilGrunddaten record. The first call keeps the existing message check. The second call only asserts that an Exception is thrown again. I'll add a short comment stating the expectation: the expression is compiled anew and fails again. I'm not changing the engine itself. This only pins the behaviour, and whether the engine's caching needs adjusting still needs a look.